The delete and edit paths for BiometricFingerAttachmentType call the shared data helpers with an empty string as the object or table name. The helpers then cannot tell which entity an operation targets. Deletes and updates should carry the name "BiometricFingerAttachmentType", matching the other models, so the helpers can attribute and act on the right record.

Right now the delete method builds a filter that ends with " AND EntryID=" plus the id, or "null" when that is empty. It passes the filter to Utils.M with an empty first argument, after dropping the leading " AND " and applying the Utils.V0 to Utils.V0B replacement. Edit does the same with Utils.K: its set list and where clause carry an empty name too. Other models in this batch are getting a real name in that first slot, for example "tbCaseSuspect", "tblTaxCategory" or "BillBoardBooking". So the helpers probably rely on that name, and an empty string most likely leaves them targeting nothing useful. The fix is to pass "BiometricFingerAttachmentType" in both places.

I keep the filter strings and the V0 replacement as they are. Only the name changes. I still need to confirm that the helpers resolve this entity name to the right table, since some models pass a "tb" prefixed name. A test should check that a delete and an edit by EntryID hit only that record in the BiometricFingerAttachmentType store. It should also cover the "null" EntryID case.